The fragment enhancement screen charges a cost whenever the player confirms materials in the picker, but nothing checks how that figure comes out. The intended rule is the target fragment's rarity base plus its level times the rarity's per-level rate, multiplied by the number of materials. When a material of the same kind sits at a higher level than the target, that material's level sets the price instead. A regression here would silently over- or under-charge players. I want an automated check that pins this rule down through the screen's normal flow.

As I understand the current flow, CFragmentEnhancement does not price anything at the moment materials are picked. CFragmentMaterialSelect closes with a result of OK and a list of selected unique IDs. On the screen's next frame, while m_Mode is SELECT_MATERIAL, the screen reads that list and writes the price into m_Cost. There is probably no public entry point that computes the cost alone, so the check has to go through a frame. It sets the private fields the picker and screen would hold, steps the engine once, and reads m_Cost back by reflection. A small helper does the enum-aware field setting, because m_Result and m_Mode are enums, and the test will set them by name.

Getting the screen into a usable state takes the most care. The screen looks for its canvases among the scene's roots, so "Canvas", "CanvasList" and "Canvas_Dialog" need to be instantiated under exactly those names. Start then stops at the picker's blank icon template, because there is no child to strip. By that point the picker and panels exist, but the params are not built and the screen has not flagged itself as started. After two frames I therefore call CEnhancementFragments.Set() myself, set m_bStartEnd to true, and point m_strSelectID at the target "f1_p1". This relies on how Start currently fails part-way. If Start changes, this setup will need another look. I accept that for now rather than stubbing the screen out, because the point is to exercise the real pricing path.

The data is chosen so that a wrong source of numbers shows up clearly. The target f1 at level 5 has rarity fr3, with basic_exp 100 and rein_cost_lv_com 5. The other kind, f2, has rarity fr4 with 300 and 20. If the code wrongly priced from a material's rarity, the result would be far from the expected values. With two f2 materials, the cost should be (100 + 5 × 5) × 2 = 250. In the second pick, one material is f1 at level 8, the same kind as the target and above the target's level. That should price as (100 + 8 × 5) × 2 = 280. The multiplier stays at the material count of two in both cases, so only the level term moves between the two assertions.

DFragmentRarity, DFragmentExp and DFragment are static singletons, and CFragments.m_ListParam is a shared static list. So the test resets the engine, reinitialises each table from inline JSON, and clears the list before adding the four possessions. The JSON helper swaps single quotes for double quotes to keep the literals readable. The class joins the "Engine" collection so it does not run in parallel with other tests that touch the same globals.

I leave some cases out deliberately. A same-kind material at or below the target's level probably falls back to the target's level. A mix of several same-kind materials at different levels should probably take the highest. Neither is asserted here, and both are worth adding once this basic case holds. What this check must pin down is that the target's rarity drives the base and the rate, that the count multiplies the total, and that a higher-level same-kind material replaces the target's level.